The NPC animator no longer builds against the reworked game definitions. The NPC action enum no longer has the "no action" and plain "stand" values it uses, and the `Framework` namespace it imports is no longer used. The Npc and its part-slot code also call animator members that do not exist yet: creating an animator from a prefab or prefab list, setting direction and run speed, loading a part's resources, sorting, colour and out-of-range hiding, plus per-part data. The animator needs to compile and support these calls so NPCs can be created again. Full visuals can come later.

Today the animator resets `Action` to `GameDefine.NpcAction.NONE` in `OnRecycle` and `ClearAsset`, and starts each new asset with `CrossFade(GameDefine.NpcAction.Stand, 6, false)`. The enum has been renamed, and the renamed values such as `FightStand` now show up in Npc. I'm treating `Count` as the "no action" sentinel, since there is no longer a dedicated none value. Dir stays -1 in both reset paths. A new asset starts in `FightStand`, which matches what `Npc.FightStand` sets, still in logical direction 6 and unforced. The `using Framework` import goes away.

The bigger gap is the set of members callers expect. The slot class keys its parts dictionary on `_Data.Part`, so `_Data` must never be null. I initialise it at declaration. `OnResLoaded` records the part there and reparents only when a parent is given, with worldPositionStays false so the local layout is kept. `SetDir` and `RunAnim` just store into `Dir` and `Speed`. Sorting, out-of-range hiding and colour get empty bodies for now, because the per-direction frames and renderer handling belong to the animator's own follow-up work. I'd rather keep them as honest no-ops than half-build them here. The two static `Use` overloads instantiate the prefab and return its existing `NpcAnimator`, adding one if the prefab lacks it. They ignore the special-state dictionary for now. A null prefab returns null, and the list overload falls back to null on an empty list rather than indexing past the end. Callers probably need a null check there.

Tests should pin that `Use(null, …)` and `Use(emptyList, …)` return null. A prefab without the component should still yield an animator. `OnRecycle` and `ClearAsset` should leave `Action` at `Count` and `Dir` at -1. Setting an asset should crossfade to `FightStand`. `OnResLoaded` should set `_Data.Part` and only reparent when a parent is supplied. The rest of Npc's enum renames still need a compile pass across the project.